The web control's private backing fields have meaningless names such as Rda0akccG8, VHN0QnPApr, MM50U21T4T, Foi0DnKb59 and E480ZAnBCZ. Reading code that touches the native handle, the service lookup for IME composition, the cached preferences or the synchronous-message timeout flags means working out what each field holds from how it is used. This slows every review and makes mistakes likely. I want these fields to have names that say what they hold, everywhere the control's parts use them. Behaviour must not change: no new properties, events or native calls, and no difference in when notifications fire.

Today the control's partial pieces all read and write a set of fields whose names carry no meaning. Rda0akccG8 is a dictionary keyed by Type. The three IME listener callbacks look up WebViewIMEComposition in it and silently return when nothing is registered. VHN0QnPApr is the native handle behind both the internal Instance property and the explicit IWebView.Instance. Its HandleRef is passed to SetSyncMessageTimeout and to WebView_set_sync_message_timeout. MM50U21T4T holds preferences that are pulled from WebSession.Preferences on the first read while uninitialized. Foi0DnKb59 and E480ZAnBCZ are the synchronous-JS-context flag and the in-sync-message-dispatcher flag. The other pieces hold more fields of the same kind: the JavaScript helper, the navigation interceptor, the various dictionaries, and the designer property caches.

Nothing is broken at runtime. The need is readability. Each time I follow the sync timeout logic, I have to remember that E480ZAnBCZ gates the -1 timeout in the JS-context setter, and that it is the same flag whose true-to-false change restores SynchronousMessageTimeout. Names like services, instance, preferences, isSynchronousJSContext and isInSyncMessageDispatcher state that directly. The same goes for javascriptHelper, navigationInterceptor, globalJavascriptObjects, pendingWindowOpen, pdfJSObjects, localMethodHandlers, remoteMethodHandlers, designerProperties and hiddenAttributes.

I am choosing a pure rename. The other obvious route is to send reads through the existing properties, for example using Instance instead of the raw handle field, but that changes semantics. Instance's private setter raises "Instance" and "IsLive", so any write through it would fire notifications that do not fire today. The accessors also carry MethodImplOptions.NoInlining, and I want the call shape left alone. So the accessors keep their attributes and bodies, the direct field access stays direct, and only the identifiers change. Adding comments beside the old names would be the other cheap fix, but it leaves every use site as opaque as before.

Because the class is split across several files, the rename has to land in all of them at once or the build breaks. That covers the listener and property piece, the sync-dispatcher and lazily created helpers piece, the dispose and crash-reset piece, and the designer piece. I still need to check whether anything reaches these fields by name through reflection, serialization or string lookups. A rename would silently break such code, and the compiler would not catch it. I also need to make sure no new name collides with an existing member or parameter. Something like preferences or instance could be shadowed by a local in some method.

The edge cases I am guarding are the behaviours that rely on exact conditions. The IME callbacks must still drop events when no composition object is registered. The JS-context setter must still return early on an unchanged value. Setting it to false must still only record the flag. It must call the native timeout with -1 and mark IsSyncMessageTimeoutReset only when the dispatcher flag is also set. The dispatcher setter must still restore the timeout on a true-to-false change, and only when a reset was recorded. Disposal must still clear each collection before nulling it.

For tests, compilation is the first check. Beyond that, I want tests to pin down several behaviours. An IME update with no registered composition does nothing. Setting the synchronous JS context to the same value makes no native call. Setting it to true inside dispatch sets the reset flag, and leaving dispatch clears it. The preferences getter fetches from the session only while uninitialized. Setting Instance raises both "Instance" and "IsLive". Those tests would have passed before the rename and must still pass after it.